The overtime tests each carry their own copies of the same setup: tossing the overtime egg and waiting for the hatch, setting a bucket of some resource down by the deposit belt, and switching to a spare save slot and putting it back afterwards. The copies have drifted. The shop test pushes its bucket straight into the machine instead of letting the belt take it, and slot cleanup differs from test to test. I want this setup in one place so that every test behaves the same way and no test leaves save files for the next one to load.

Today the belt tests have a private DropBucket that only makes five bone units. Each caller then runs the host for 0.3 s by hand so the belt can take the bucket. The shop test's Deposit helper builds a bucket with no NetworkIdentity and calls HandleTriggerEnter itself, so it never exercises the real trigger path. The egg toss sits inline in one shop test. That test waits with Game.Logged("waiting for the hatch"), which scans the whole log, so a line left over from an earlier test could end the wait too early. Slot handling is copied as well. EggTests bumps its own counter from 40. The shop test snapshots the slot's files. The planted-rigs test saves and restores the slot and RunId by hand.

I'll put three things in the shared Game helpers. DropBucket takes the resource, the unit count and the position. It builds the networked bucket with its small box collider and runs 0.3 s itself, so callers get the bucket back after the belt has had its chance. Toss notes Log.Count before it types DOUBLESHIFT and EGG TOSS. It then looks only at lines logged after that point, running up to 300 steps of 0.1 s. It returns the seed parsed from the last "[Egg] overtime egg ready at 24 m, seed " line, the text after the prefix's 39 characters with the trailing period trimmed. Tests that need the seed get it, and the others ignore it.

PrivateSlot selects a fresh slot from a single static counter starting above 40, so two users can never pick the same slot. On Dispose it deletes the slot's folder, if one exists, and restores the previous slot and RunId. I prefer deleting to the shop test's snapshot-and-restore, because the slot is the test's own and nothing in it is worth keeping. I still need to confirm that WorldPath's directory is per slot, so that the delete only removes that slot's files. The old shop code treated it that way.

Afterwards the callers change over. The belt tests call Game.DropBucket with Bone and 5 and drop their manual Host.Run. The shop test drops real buckets at a point on the belt after badging the machine. EggTests holds a PrivateSlot and disposes it, and the planted-rigs test uses one too. The existing assertions should still pass, in particular that deposits count once and that refused buckets stay unaccepted.